When the settings menu switches between views, the view it leaves is only taken out of the panel and never disposed, so its handles stay alive and its refresh timer keeps running in the background. Separately, the home page builds its tank cards only once, so a tank added while the page is open never gets a card. Both should behave correctly, and tests should cover them.

At present the settings page calls vContent.Controls.Clear() on every switch. That detaches the old view without disposing it, so a ComPage's mTimer keeps ticking against a control that is no longer shown. The fix disposes every child through a shared helper, and the pages own their timers: ComPage disposes mTimer when it is itself disposed. The list pages keep vAdd across reloads, so the helper has to take that control out first and dispose the rest. Forms opened with ShowDialog are also left undisposed, so I dispose those as well. On the home page, MTimer_Tick rebuilds the cards only while mIsInit is false. I want it to rebuild as well when the card count differs from the number of ferment plus dosing tanks, and after a tick that throws, by resetting mIsInit in the catch.

The tests pin down both behaviours. For the first, open Settings, check VCom_Checked, keep a reference to the single child, then check VSys_Checked and assert that the old child IsDisposed. For the second, add tank No 3 through FermentData.ToAdd, call MTimer_Tick, and expect the titles 发酵罐1, 发酵罐2, 发酵罐3, 加药罐1, in that order.